In the wiki table parser, the local flag that marks a date taken from a citation rather than from the date cell is named `estimate`. That misleads readers into thinking it concerns estimates. It should be renamed to say what it means, with no change in behaviour.

Today the row loop reads the date from the fourth cell (`cells[3]`). If that gives nothing, it falls back to a date matched from citation markup and sets `estimate = date.HasValue`. The flag then goes as the fourth argument to `WikiRow`. The comment already has to explain that "Estimate marks a date borrowed from a citation". The name clashes with the domain meaning of an estimate, which elsewhere is probably a type carrying a `StatementDate`. I'll rename the local to `dateFromCitation`, update the comment, and pass it to `WikiRow` in the same position. Renaming the `WikiRow` parameter or property is tempting, but it reaches into other files, so I'd check those separately rather than fold it in here.

The behaviour must not change. The flag stays false when the date cell parses, and it stays false when the citation match fails or yields no parseable date. This fits the other cleanup of unclear names such as `dv` and `now_`. Existing parser tests that cover the citation fallback should pass unchanged.